Several rough edges in the cost-assignment page need fixing. When the user declines to deactivate the code-text binding, or no import row is selected, the handler returns while the loading overlay stays up and blocks the page. The view filter treats every LV with a single-digit id like the "Alle LV" row, so LVs 1–9 show all entries instead of only their own. An unreadable or locked XCA/XCAX file crashes the import instead of telling the user why. Assigning with no import row selected also crashes. All four should behave sensibly.

The assignment-toggle handler has two early exits: the "Nein" answer to the "Bindung Deaktivieren" prompt, and the case where roh_LvZuorRow is null, where only the active state is written. Both return straight away. The loading overlay is probably shown earlier in this handler, so leaving early skips the call that hides it and the UI stays covered. I'll call Globals.LoadingScreen(false, 0, 0, "", 0, 0) right before each of those returns. That is the same hide call form the rest of the code uses. I'm not reworking the whole method into try/finally, because the later paths already hide the overlay their own way, and a broad finally could hide it twice or too early. I still need to check that every other return in the method hides it too.

The filter on LastReadFileEntries switches on lvpos.Length > 1. The comment even admits it looks at the string length, not the value. The "Alle LV" row has id 0, so "0" has length 1, but so do ids 1 through 9. Those LVs wrongly fall into the show-everything branch, while ids of 10 and above behave correctly. Comparing lvpos != "0" states the real intent. This assumes lvpos is the plain id text with no padding or whitespace. I'll confirm how it is built before relying on it.

File.ReadLines(...).ToList() runs after the extension check with no guard. A locked, missing or unreadable file throws and brings the page down. I'll wrap only that read, show ex.Message in a message box, and return before the loading screen is raised, so there is nothing to undo. Catching the general Exception is acceptable here because the only reaction is to report and abort.

In the assign handler, rohlvImportTbl.GetSelectedRow can be null when nothing is selected, and cr["Codetext"] then throws. A plain early return when cr is null is enough. A message might be nicer, but silent ignore matches how the handler behaves elsewhere. gvr and rw are read before the new check. Whether their GetSelectedRow can also be null is worth a look, but that is outside this fix.

Tests should cover these cases:
- declining the prompt hides the overlay
- a null import row hides the overlay
- LV ids 5 and 12 both filter, while 0 shows all entries
- a locked file produces a message and no crash
- assigning without a selected import row does nothing